In the ticket update action, the locals that hold the ticket's status and assignee before the update are named as if they were current values. The notification helper also calls the old assignee `curUserId`, which is easy to confuse with the acting user's id. These names should make clear that they hold the previous values, so the notification logic is easy to read and nobody misuses them. Behaviour must not change.

Before it applies the DTO, the update action captures `curUserId` from `GetUserId()`, along with `curStatus` and `curAssignedTo` from the ticket. It then overwrites the ticket, saves, logs usage, and calls `SendNotification`. That helper compares the captured values with the ticket's new `Status` and `AssignedTo`. It sends a status-changed notice when the status differs and an assigned notice when the assignee differs. The problem is naming. "cur" means both "the acting user" and "the value before the change". Inside `SendNotification` the assignee parameter is even called `curUserId`, which looks like the acting user rather than the old assignee.

I'll rename the captured pair and the helper's parameters to `previousStatus` and `previousAssignedTo`. I'm leaving `curUserId` alone because it really is the current user. This is a pure rename: the comparisons, the order of operations and the notification calls stay the same. It fits with the clearer names going into the neighbouring controllers. A test only needs to confirm that the existing behaviour holds: changing the status triggers one notification, changing the assignee triggers the other, and leaving both the same sends neither.